The surf shop menus give the player no on-screen feedback. Once a menu is open there is no way to see which entry is selected, what it costs, or whether it is already owned. Walking up to the counter gives no hint that it can be used either. While any shop menu is open, I want help text that names the highlighted entry with its price, or says it is owned, and lists the controls. Standing at the counter with no menu open should show a prompt to press the context key. Without this, buying blind is guesswork.

OnTick sets the shop up once per run and announces it with a feed message, but after that it shows nothing. Which menu is open is held in csActive, selActive, neonActive, perfActive and extraActive. The highlighted entry in each menu is whichever of a group of bools is set: opt1–opt5 for boards, mod1–mod4 for the upgrade list, lit1–lit9 for neon, speed1–speed4 for performance, and extra1–extra3 for extras. Ownership is tracked in lit*sel, speed*sel and extra*sel, which OnKeyDown checks. What was bought is recorded only in scripts\Surf_Data.ini. So the text has to be built from those selection flags and from the file.

Rather than touch the menu logic, I'll show the help text from OnTick. If any menu flag is set, it shows the menu text. Otherwise, when the player is within 5 units of the counter at (-1260.52, -1433.78, 4.35), it shows a prompt to press INPUT_CONTEXT. A small formatter assembles each line: the name, then either ": owned" with an optional note or the price with the accept key, followed by the browse and back controls. The upgrade list has no prices, so it gets its own line. Boards count as owned when the file contains the board's name. Neon, speed and extras use their sel flags, which I refresh from the file: the Neon1B–Neon9B, Speed1–Speed4, Insurance, GPS and Radio lines. I only refresh the flags for the menu that is open. The prices (boards 400 to 2000, neon 240 to 875, speed 950 to 4150, extras free/$100/$220) are meant to be what OnKeyDown charges. I still need to check each one against OnKeyDown. The same goes for the neon "sell it back for" amount, which I'm showing as the full purchase price.

Cost drives the caching. The constructor sets Interval to 2, so OnTick runs every 2 ms, and reading the file on every tick is too much. I'll keep the lines in a field, shopLines, that stays null until the menu needs it. The file can only change through OnKeyDown while a menu is open. So I'll register a second KeyDown handler after OnKeyDown that sets shopLines back to null, and the next tick reads the file again. Clearing the cache inside OnKeyDown at every write would also work, but it means finding every write path. The extra handler covers all of them, as long as it stays registered after OnKeyDown.

There are edge cases. Array.IndexOf returns -1 when no selection flag in a group is set, and indexing with that would throw on every tick. I need to confirm that OnKeyDown always keeps exactly one flag set whenever the matching menu is active. The extras branch is the fallthrough, so it assumes extraActive is the only remaining case. Contains on the line array matches whole lines, so stray whitespace in the file would make an owned item look unowned. The near-counter prompt never reads the file, so it stays cheap.

Nothing else should need to change beyond the field and the extra KeyDown handler in the constructor. Refreshing the sel flags from the file on every press also brings OnKeyDown's checks into line with what was actually saved, which is the intent. I still need to confirm that this doesn't conflict with how OnKeyDown sets those flags itself.

Tests should check the following. Each menu shows the right name and price for each highlighted entry. After a purchase, the very next tick shows "owned". The file is read once between key presses, not once per tick. The counter prompt appears only within 5 units and only when no menu is open. Moving up and down through each menu never throws.